The C code generated for enumerated types does not compile. The typedef has no opening brace, and the closing brace has no type name and sometimes no semicolon. Enum declarations should come out as valid C typedefs, so that generated programs using enums build cleanly.

Write_EnumeratedDeclarations currently emits "typedef enum name" followed by a newline, then the tabbed members, then a bare "}". There is no opening brace, no typedef alias and no terminating semicolon, so any C compiler rejects it. The discriminator enum written by the other node has the same missing opening brace and ends with "};", which leaves the typedef without a name. I want both to produce the same shape: "typedef enum Name" with an opening brace (on the same line for the enumerated declaration, on its own line for the discriminator), the members, and "} Name;". Reusing the enum's own name as the alias keeps references elsewhere in the generated code resolving as they do now. I'm leaving the member-writing loop in between alone, since its separators are probably already correct.

The literal brace goes inside String.Format, so it has to be escaped as a double brace, or the format call throws at runtime. A test should generate an enum with several members, check the exact text for both the enumerated declaration and the discriminator form, and ideally feed the output to a C compiler.